Several old menu screens lose or misread saved choices. Choosing an arrow on the upgrade page overwrites the chosen bow. The test-prefs seeder writes the world unlock keys as integers, but the world screen reads them as "true"/"false" strings, so seeded worlds stay locked. Level star counts come from the next level's key, so level 1 never shows its stars. Starting a level saves the world and level only to prefs, so the loaded game scene does not know which level was picked. Each choice should persist and arrive where it is read.

Right now `UpgradePage.Set_SelectedArrow` writes the arrow number under `MyGamePrefs.SelectedBow`. Picking arrow 4 after bow 2 leaves `SelectedBow` at 4 and never touches `SelectedArrow`. The comment above that call already admits the clash. The fix is to write to `MyGamePrefs.SelectedArrow`. The bow setter needs no change. The regression check belongs in the long job test: before `Btn_Next` it taps `Tab_Arrows` and `Arrow4`, then asserts that `SelectedBow` is still 2 and `SelectedArrow` is 4.

The seeder in `SetPrefs_Test` loops over every `UnLckd_Worlds` key and calls `SetInt` with `UnlockWorlds`. The existing test seeds world unlocks with `SetString(..., "true")` and checks `GetString` for "false", so the world screen probably reads strings. An int under that key would then read as an empty string and the world stays locked. I could change the reader to accept either type. But every other writer of these keys already uses strings, so the seeder is the odd one out. It should write "true" when `UnlockWorlds` is nonzero and "false" otherwise. That makes the current test's check for integer 1 on `UnLckd_Worlds[3]` wrong, so it goes. In its place a new test taps `TestPrefs`, starts a fresh `Session`, opens the world screen, and asserts that `Lock_World5` is gone and the `World5` button is enabled. Restarting matters because the world screen probably reads the keys only when it is built.

`LevelDetails.CheckStar` indexes `LevelStars[LevelNo]`. Level 1 reads the second key, and key 0 is never read. A level numbered 150 or more would run off the end of the 150-entry array. I'll read `LevelStars[LevelNo - 1]`, so level n uses key n-1. Then only a LevelNo above 150, or 0 or below, can run out of range. I'll update the comments in `LevelDetails` and `MyGamePrefs` to match. The stars test has to move its seeds down by one. It now sets key 0 to 3, key 1 to 2 and key 3 to 7, then asserts that `Level1/Star3` and `Level2/Star2` exist, `Level2/Star3` does not, `Level4/Star3` exists (so a count above 3 is capped), and `Level3` has no stars. The existing note that the index ignores `WorldNo` stays true. I am not fixing that here.

`MenuManager` saves the chosen world and level only to `SelectedWorld` and `SelectedLevel` in prefs. The loading flow and the level manager probably read `StaticVariables._iSelectedWorld` and `_iCurrentLevelNo` instead. I'll set both statics at the same points where the prefs are written. The level setter still calls `World1Level_Out` before it saves.

Until now the job test stopped at `LoadingScene` and checked `_SceneToLoad`. I want it to follow the whole path instead: wait until the log contains "LevelMgr Selected Level No:3", assert that the scene is `World1_Theme2`, and assert that `_iSelectedWorld` is 1. The loading page probably needs some arrows to proceed, so the test seeds `_sTotalArrows` with 5 in its setup, next to the world unlock. Whether other scenes read that value still needs a look.

The old theory on `LoadGame` had a theme-1 case that checked only `_SceneToLoad` and the `LoadingScene` name. The job test now covers the real load path, so I'll reduce that test to a single fact for theme 0. It asserts that `_SceneToLoad` stays empty, the scene stays `OldScreens`, and there are no engine errors.